The replay proxies currently expose getDelegate, setDelegate and getCreator as public methods. This lets any caller read or swap a proxy's underlying JDBC object outside the replay machinery. These hooks should stay internal to the proxy layer, and the proxy classes should build against the replay base that declares them.

Right now this connection proxy overrides getDelegate, setDelegate and getCreator as public. The replay base, NonTxnReplayableBase, declares all three as protected internal abstract, and C# will not let an override change the accessibility it inherits. So every generated proxy that still says public override fails to compile against that base. This file, the other connection proxy and ResultSetProxy all have the same three overrides. The fix is to declare each of them protected internal override.

I am deliberately not making the base members public. That would keep delegate swapping open to outside code, and the base needs these for the replay that happens on a new connection. The method bodies stay the same. setDelegate still tells proxyFactory.updateDelegate before the field is assigned, and it keeps NoInlining. Other proxies that derive from this base probably need the same edit. A test should confirm the build succeeds and that replay still rebinds the delegate.